Vector properties, such as a guide's StartPoint and EndPoint, can only be changed in a PropertyGrid by expanding them and typing into X and Y one at a time. The collapsed row cannot be edited, even though it already shows the vector as "X; Y". Changing a child also does not reliably rebuild the struct. The instrument designer needs a vector to be typed directly as "X; Y", and editing X or Y alone should update the value too.

Right now Vector carries a plain ExpandableObjectConverter. The grid can expand it into X and Y, but that converter does not accept strings, so the top row stays read-only. Vector is a struct, and without CreateInstance support the grid cannot build a new value from edited children. A change to a copy of X is probably lost. ToString already gives "{0}; {1}" in the invariant culture, and that is the text I want to parse back. So I'll write a converter that derives from ExpandableObjectConverter, keeping the expandable children, and adds string conversion both ways plus GetCreateInstanceSupported/CreateInstance built from the "X" and "Y" entries in the property dictionary. A whole custom editor would be more than needed, and a TypeConverter is what PropertyGrid already uses.

Parsing splits on ';' and reads both parts with double.Parse in the invariant culture. It does this whatever culture the grid passes in, so "1.5; 2" round-trips with ToString. Leading spaces after the semicolon should be fine for double.Parse. Input with fewer than two parts, or text that is not a number, will throw. PropertyGrid shows that as an invalid-value message, and I accept that. Extra parts are ignored. ConvertTo only handles a Vector going to string and hands everything else to the base. A test should round-trip a vector through ConvertToString and ConvertFromString. It should also check that CreateInstance with X and Y values gives the expected Vector.